The generated message classes in the MessageAuthBrowser4_13Library interface layer carry a misspelled fold marker, "xmldox {{{", above every XML doc comment block. Their Clone methods also build the copy in a local named "sv", which says nothing about what it holds. In FaxMapRequest and its sibling message classes, the marker should read "xmldoc" and the clone local should have a clear name. This is a pure readability and consistency cleanup. Behaviour must not change: Clone still copies the same fields and returns a new object.

FaxMapRequest has a "// xmldox {{{" … "// }}}" pair around each XML doc summary: the class, the constructor, Clone, the equality check, and the PhoneNumber and LineNumber properties. The "{{{"/"}}}" pair is probably an editor fold marker, and "xmldox" is a typo for "xmldoc". Clone creates a new FaxMapRequest in a local called sv, assigns PhoneNumber and LineNumber from m_PhoneNumber and m_LineNumber, and returns it. The name sv is unclear and does not describe the value.

I'll correct the marker text to "xmldoc" and keep the braces untouched, so any folding that depends on them still works. I'll rename sv to instance. The assignments, their order and the return stay as they are. A different name such as "clone" or "copy" would also work, but the sibling classes I'm touching, such as ExtUserAttributeInfo and DevReqExtGetAccountMap, get the same rename to instance. Using one name everywhere keeps the generated files uniform, and the work stays a mechanical find-and-replace. The same pattern probably exists in other message classes across the library, and each of those still needs a check so none keeps the old spelling or the old local name.

Both edits are compile-time only. One is a comment and the other a local variable, so serialization, the public surface and the XML attributes are unaffected. An existing or simple test should still hold after the change. Cloning a FaxMapRequest with PhoneNumber and LineNumber set should give a distinct object whose fields match and which compares equal under the class's equality method. Changing a field on the copy should leave the source unchanged.